In the getback (return) save code of the GT components, several local names say the wrong thing. The flag that records whether a document is under an approval flow is called IfSendMail in some methods and editmode in the batch lookup. The StringBuilder that holds escaped XML is called strsql. One method's namespace manager has an unclear name. Some catch blocks declare exception variables they never use. This misleads anyone reading the flow logic and raises compiler warnings. The names should describe what they hold, match the sibling GT files, and leave behaviour exactly as it is.

The save routine in this class sets a boolean from the negation of DataTools.IsNoByFlow for the current getbackno. That value is true when the return document runs through an approval flow. It then decides whether FlowConfirm runs directly, whether Commonbatlogic.BatAutoManage runs at SubExitLine, and whether openautostore fires after commit. Nothing in that path sends mail, yet the variable is called IfSendMail. FlowConfirm repeats the same pattern under the same name and uses it to set HaveFlow. The batch-lookup method computes the same IsNoByFlow result but stores it in a bool called editmode. The save routine also uses editmode, as a Byte, for the real edit mode. Two different meanings share one name across neighbouring methods, and that is the main source of confusion.

I'm renaming the flag to hasFlow everywhere it carries the IsNoByFlow result: in the main save method, in FlowConfirm, and in the batch method. In the batch method, editmode is concatenated into several SQL strings inside the stqty case expression. I'll swap the identifier in each of those concatenations and leave the surrounding text alone, so the string produced from the bool is exactly what it is today. I'm choosing hasFlow over a longer name like isUnderApproval because the sibling checker class is getting the same name for its reused flag. A shared name lets someone reading across the GT files see that it is the same concept.

The StringBuilder named strsql holds lDom.InnerXml with quotes doubled before the document is reloaded. It is not SQL, so in both save methods I'm calling it xmlBuilder, which matches the tool-in class. In the method that calls VAinbackXML.SaveItem, nsmagi_o becomes lNsmg, the name the other methods in this file already use for the rsz namespace manager. I need to check that no other lNsmg is in scope there. It is declared inside the try block, so a clash would show up as a compile error rather than silent shadowing.

Three catch blocks in the batch save helpers declare exception variables that are never used, named e, e and eo. One of them also copies e.Message into a local myerr that nothing reads. I'm dropping the variable to a bare catch (Exception) and removing myerr. The rollback and the "False" return stay as they are. The catch blocks that do use their exception keep their variable.

The edge cases are all about not changing meaning. Each replacement has to hit every read of the old name, so that no path is left reading a stale value. The compiler catches a missed declaration but not a missed assignment to a different variable. The Byte editmode in the main save method must stay untouched, because it really is the edit mode from the row's attribute. The goto label SubExitLine and its jump targets stay where they are. Since the flag is assigned in several switch arms, I'll confirm that the renamed flag is still assigned on every path that reaches SubExitLine.

Tests should show that behaviour is unchanged. Saving a return with no flow configured should still mark dook=1 and run FlowConfirm. Saving one that has a flow should still call BatAutoManage. The batch lookup should return the same stqty values for both flow states as before. A clean build should show that the unused-variable warnings from these catch blocks are gone.